When moving a module, typing an absurdly large value such as 1e20 into the Move Menu's rotation input should not leave the rotation at a nonsensical value. The slider should settle at a sensible bound, 360, and the move should still confirm normally. Out-of-range input should never break placement.

The existing move test clicks Radiator, Move, then Lab/Front. It checks that a pending module appears at (4.5, 0, 1.5) and that confirming places the Radiator there while the Solar Array stays put. Nothing exercises the typed rotation field, so a huge entry like 1e20 probably passes straight into the rotation. I still need to look at how the Rotation Input feeds the slider to see whether that value gets clamped, wrapped or rejected. The wanted result is that the slider reads 360, which is a clamp to the upper bound. Wrapping modulo 360 would instead give some arbitrary remainder, or 0.

I'll extend MovesAModuleToAnotherFreeConnection to type the value before confirming. It should assert that the output contains "slider Rotation = 360". It should also keep asserting that the pending position is unchanged and that confirmation still succeeds, so the clamp can't disturb placement. Negative or non-numeric input is worth a separate look in the input handling.